The interpreting control's code uses names that hide what they hold. The participant entry's free-form "note" always carries the interpreter's language and is shown in parentheses after the interpreter's name. The flag for press-and-hold on preset buttons is called after the mouse and an interpreter, not after a held preset. The public image-setting method takes four images with meaningless parameter names, so callers cannot tell which is which. Please give these clear names without changing behaviour, so the control is easier to read and to call correctly.

Today ParticipantEntry has a string field Note, set through its four-argument constructor and later overwritten from stateList.Value when a state update for that participant arrives. The only consumer I see is the interpreter list text in UpdateUi. It appends the value wrapped in TextIds.LeftParen and TextIds.RightParen after GetUserName, and only when the value is neither null nor empty. In practice this slot is the interpreter's language, so "Note" misleads anyone reading the code into thinking it is arbitrary commentary. I will rename the field and the constructor parameter to Language.

The second misleading name is mouseInterpreter_. Its own comment says it is the flag set while a preset button is held. On a DOWN event the handler sets it, restarts timer_, and returns if it was not already set. On UP it is cleared and the timer stops. timer_Tick, which fires after the 1000 ms interval, clears it and then checks which preset button is still DOWN. Nothing in that logic concerns the mouse or interpreters in particular, so presetHeld_ describes it better. The constructor initialisation, the tick handler, the button handler and the declaration all need the new name, and none of the logic changes.

SetControlImage is public and takes i1 through i4, which it passes straight on to SetButtonImages in the same order. I want to call them normalImage, hoverImage, clickedImage and disabledImage. Before committing to those names I need to confirm in SetButtonImages that the positions really mean normal, hover, clicked and disabled in that order. Otherwise the new names would be worse than none. The local button2 becomes toggleButton, because it only ever holds toggleCaptionOrInterpretation_ for ControlType.ButtonRecord.

I am choosing plain renames rather than anything larger. I could, for example, turn Language into a property or fold the hold flag into a state on the timer, but that would change shape and risk behaviour for no gain. The aim is readability with identical runtime behaviour. I will also keep the null-or-empty guard around the parenthesised language exactly as it is.

The main risk is outside this file. Note is a public field on what is probably a public nested class, so other code may read or write it. I need to search the project for uses of Note on ParticipantEntry before renaming, and for callers that use the constructor's named argument "note". I also need to check callers of SetControlImage that pass i1 through i4 by name. Renaming positional parameters does not break positional callers, but it does break named-argument callers. If anything outside binds to the field by reflection or serialisation, that would also need a look. Because presetHeld_ and toggleButton are private or local, those renames are contained.

Since behaviour should not move, tests should pin down the existing outputs. The interpreter list text should show the name followed by the language in parentheses. An interpreter with a null or empty language should show the bare name. The separator between interpreters should still be placed only between entries, not after the last. For presets, a test should confirm that a single DOWN starts the hold timer and returns, that UP before the tick cancels the hold, and that the tick clears the flag before acting on a still-pressed preset. SetControlImage should still route each control type to the same button with the images in the same order.